When a model is positioned with percentage offsets, its X and Y come out wrong. The percent offsets are scaled by whatever size the model had before, not by the width and height it is being given. Layout then depends on stale sizes, and the first placement is off. Offsets should scale by the size being assigned.

PositionModel computes X as left plus LeftOffset plus LeftPercentOffset times model.Width. It computes Y the same way from TopPercentOffset and model.Height. Only after that does it assign the new Width and Height. So the percent term uses the model's previous dimensions. For a freshly created model that is probably zero, which makes the percent offset vanish. For a model being resized, the offset lags one layout behind. The fix is to scale by the width and height parameters directly. I could instead reorder the statements so Width and Height are set first. But that would scale by the ceiling-rounded values rather than the requested size, and it leaves the order dependence in place.

A test should place a fresh TextModel with LeftPercentOffset 0.5 and TopPercentOffset 0.25 at left 10, top 20, size 100 by 40. It should assert X is 60 and Y is 30, which fails under the old code.